In the profile settings dialog, right-clicking a profile node in the tree to open the Удалить menu already changes which profile the form treats as current. This happens even when the menu is dismissed without choosing anything. Pressing OK afterwards then saves the edits onto the wrong profile. A right click should leave the current profile alone until Удалить is actually chosen. Separately, picking a logo that needs resizing leaves the original image undisposed, and it should be released.

Today tvProfile_NodeMouseClick writes the node under the click point into selectedNode before checking which button was pressed. selectedNode is also what the form shows and saves as the current profile. A right click that only opens the context menu, and which the user then abandons by clicking elsewhere, leaves selectedNode pointing at the right-clicked node. The next OK writes the edited fields, such as the phone number, into that node's section instead of the one really being edited. The fix is to hold the hit-tested node in a local variable. On a left click it goes into selectedNode as before. On a right click it goes in only inside the menu item's Click handler, just before calling menuItem_Click. That way deletion still acts on the clicked node even when the tree's own selection differs. A lambda capturing that local fits better than keeping a separate "pending" field. Delete must still target the clicked node, not tvProfile.SelectedNode.

The test should right-click a node and leave the menu unused. After OK, the edited value must land in the other profile's section and the clicked profile must stay empty. It should then right-click and choose Удалить, and check that only the other profile remains and is selected.

In the logo loader, wrapping the original in a using lets ResizeOrigImg return a new image and frees the file-backed one. That probably also releases the file lock. The comment should say so.